The game-tries update event adjusts the tries count by the amount it is given, so callers must work out a difference to reach a specific count. The wanted behaviour is that the event gives the new count itself, still kept within bounds. Separately, saws should get 40 throws, not 60, on start and restart.

The counter tests show that the tries update acts as a delta on playerTries: from the restart value of 15, passing -5 leaves 10, 99 ends at 15 and -20 ends at 0. So the clamp seems to be 0 to 15. I want the value passed to become the new tries count. A value of 5 should then leave 5. The clamping rows for 99 and -20 should still give 15 and 0, and those rows are the edge cases the theory must keep. Any caller that now passes a difference has to pass the target value instead. The face test is one: it reaches 2 tries with -13 today, and it should pass 2 directly. The other places that raise this event still need a look.

The second part is the saw allowance. After TriggerGameRestart, sawThrows should be 40, while the other counters stay as the test lists them: dartThrows 99 and axeThrows 60. The restart test should check the full counter array. The level tests that show the saw count should expect "40" when saws are selected and "39" after one saw throw.